When the PC application is connected to a Density or Level Switch LB 480, it still behaves as if every device were a Level one. The window title and the tray icon text always end in "/ Level". The setup menu tree also lists pages that the connected variant's page setup does not contain, and it is unclear what happens when one of them is clicked. The title and tray text should name the variant that is actually connected. The menu should offer only the pages that this variant's setup provides. That way users see what they are working with and cannot reach pages that do not exist for their device.

The AssemblyDescription property today appends a fixed " / Level" to the assembly description. MainForm_Load sets this.Text from it as its very first step, before connectDevice() runs, so a_oDevice is not yet known at that point. After connecting, MainForm_Load chooses a_oPageSetup. The unchanged branch visible here assigns getLevelSwitchPageSetup(), and the other branches are probably chosen by which measurement object the device exposes. The menu loader reads Menu.xml from the embedded resource and passes every page node to LoadTreeView, whatever a_oPageSetup holds.

For the title, I make AssemblyDescription depend on the device, and I use the same test the other variant-aware code uses. A non-null GetStub("DNS_Measurement") means Density, a non-null GetStub("LSW_Measurement") means Level Switch, and otherwise the device is Level, which is also the answer while a_oDevice is null. The title must then be set after connectDevice() and after the page setup is chosen, so I move that assignment down. I also set guiNI_StatusIcon.Text and its BalloonTipTitle there, so the tray text names the variant too. I still need to check that the NotifyIcon text limit cannot be exceeded by a long description. I keep the stub checks inline instead of adding a variant enum, to stay in line with the existing pattern.

For the menu, I filter the XML before it reaches LoadTreeView rather than teaching the menu creator about setups. I take every "//page" node, parse its pageId attribute as an int, and remove the node from its parent when a_oPageSetup lacks that key. I walk the list backwards so removals are safe. Two things need a look: a page node without a pageId attribute would throw, and a folder could end up empty once its pages are gone. Tests should cover all three title strings plus the null-device case, and check that the built tree holds exactly the page ids present in each setup.